Contact IDs should be unique within each call type (private, group, all call), but the ID-clash check is keyed on the contact's ring-reminder setting instead. So a group and a private contact sharing an ID can be wrongly refused, or real duplicates missed.

The notes on Contact_Model say RecTone doubles as the first index of the ID flag table and must be 0 or 1. That ties ID uniqueness to how the contact is alerted, which has nothing to do with numbering. The radio needs IDs to be distinct per call type. I am moving the key to Type (0 private, 1 group, 2 all call) and rewriting the comments to say so, so nobody constrains RecTone for this reason again. Type has three values, so the first dimension of ContactIDFlag probably needs room for three. I still need to check how that table is allocated and indexed in ContactIDFlagADD and ContactIDFlagDelete.

I am also adding a ContactADD entry point. It validates that the ID parses and lies within CAllID_MinValue..CAllID_MaxValue. It then refuses repeated names and picks the private, group or all-call repeat code by Type. A Type outside 0–2 would index past that three-entry array, so Type must stay in range. Tests should pin that the same ID is refused within private but accepted as group. They should also cover the top ID, max+1, zero and non-numeric IDs, and check that deleting a contact frees its name slot and ID.